The code that writes a test summary to XML passes its string fields (Message, Name, StackTrace, TestRunner) through Convert.ToString even though they are already strings. The same noise runs through the codebase: redundant casts, temporaries that are returned right away, and unused locals. Remove it so the code reads plainly, with no change in behaviour.

When the summary is serialized, each string property is checked against null and then passed to e.SetAttribute through Convert.ToString. For a string that is not null, Convert.ToString returns the same string, so the call does nothing. The null check already guarantees a value, and the comment says null strings are skipped. I'll pass the strings straight in. The Convert.ToString calls on IsSuccess, TimeSpan.Ticks and TotalTests stay, because those are not strings and need converting.

This goes with similar cleanup elsewhere: an unused ticks local, a workDir local that is never read, casts like (int) 0 and (int)(uint)pageSize, and locals assigned only to be returned. None of this should change output. A test should write a summary with some string fields null and some set. It should check that the null ones have no attribute, the set ones keep their exact text, and the ticks are still written as the raw count.